Reading product details for some Amazon areas fails outright. A British product never gets its price, because the price reader only recognises a dollar sign, and building its in-stock summary throws because amazon.co.uk has no known in-stock text. A Brazilian product stops at the main image, reported as unsupported, and the description lookup also breaks for an area with no description heading. These areas should give whatever they can: a British product should show its £ price and lowest new and used offers, and a Brazilian product should still get its stock text and description.

Several places in the detail reader index per-area tables directly. The new-offer loop in the summary filters shops with `shop.Stock.Contains(_chkStock[_area])`, and the description bucket filter calls `_productDesc[_area]`. For an area missing from either dictionary, that lookup throws. The main-image method ends by tracing "is not supported!" and throwing NotSupportedException. So one missing table entry or unhandled area ends the whole record, not just one field. The price and sale regexes are also fixed to `Price\:\$` and `Sale\:\$`, so any other currency sign never matches and the price stays empty.

I want each gap to degrade locally. For the stock filter, if there is no in-stock text for the area, every level-1 new offer should count. There is nothing to filter on, and dropping every offer would leave NewLowestPrice blank for no good reason. For the description filter, a missing `_productDesc` entry should simply match no bucket; the description then has to come from elsewhere. For the main image, I return `MainImageUrl` instead of throwing, so the record keeps whatever it already holds. Adding dictionary entries for each area would also fix these, but it would not stop the next unlisted area from crashing.

For the regexes, I build the price pattern from `strPriceArea`, which is probably the area's price label, in place of the literal "Price". I also replace `\$` with `[^0-9]*` followed by a required digit. That accepts "$", "£", "R$" or a letter code, while the digit requirement stops a bare label from matching. Spaces and newlines are stripped before matching, so a "£ 8.99" layout still works. I should check that `strPriceArea` holds the right label for every area that reaches this code. A greedy `[^0-9]*` could also run into later text in the same row, but it stops at the first digit.

Tests should pin down two things. A UK product reads £8.99 and gives a summary of new £ 8.50, used £ 5.00, "Used - Good" without throwing. A Brazilian product reaches stock "Em estoque." and its Portuguese description even though the image step is unsupported.